An axis's TotalRange does not survive a save-and-load of the chart's XML. After reading the XML back, the range is missing or wrong, so a chart with a fixed axis range comes back looking different. The range should round-trip exactly, with the same bounds to the last digit and regardless of the machine's culture, so that a reloaded axis paints the same as the original.

Today ValueRange can only go one way. ToString writes "min;max" with the invariant culture but uses the default double format, which is not guaranteed to keep every bit of the value. Nothing reads that text back into a ValueRange. The XML reader probably turns text into property values through the type's TypeDescriptor converter, and that still needs a look. A plain struct has no converter for strings, so TotalRange cannot be restored. I will attach a TypeConverter to the struct with an attribute. That way any generic reader that asks TypeDescriptor for a converter will find it, and I don't have to teach the axis reader a special case. I will also switch ToString to the "R" format so the written bounds parse back to exactly the same doubles.

The converter accepts strings, splits on ';', and parses both parts with the invariant culture. It ignores the culture it is given, because ToString always writes invariant text and a comma-decimal culture would otherwise break parsing. Anything that is not a string goes to the base converter. Malformed text with no semicolon fails when it reaches index 1. That is acceptable for data this library writes itself. The test should set a fixed TotalRange such as 0 to 90 on AxisY and write the axis to XML. It should then read the XML into a fresh chart and check that RangeMode is FixedRange, that TotalRange is equal, and that the painted picture is identical.